The chart view's toolbar controls (chart type combo, logarithmic scale check box, arrange zoom windows link) carry no control names. Automated UI tests of the cache-backed General view charts need to locate these controls by name within the panel, so each of them must have a stable, findable name.

The view builds its controls in code. It sets the text, bounds, location and event handlers on cbChartViewType, ckLogarithmic and lnkArrange, but never sets Name. Code-built controls have an empty Name, so Controls.Find(name, true) cannot reach them. The new chart tests find controls by name through a helper that calls Controls.Find and takes the first hit. They need to switch the chart type, toggle the logarithmic scale and follow the arrange link the way a user would. I could find these controls by type and position instead, but that breaks as soon as the layout changes, and a panel probably holds more than one combo or check box.

So I give each control a Name equal to its field name. That keeps the names predictable and matches how designer-generated code names controls. Nothing else in this file needs to change. The Name is assigned before the other properties, next to each control's setup, and the handlers stay the same. A test should show that a Find on each of the three names returns exactly the control that drives the chart type, the log scale and the arrange action.